The form that lets users edit the holders (titulares) of an expediente's documents refers to display modes, permission functionalities and grid cell types by names that the shared GUI, grid and security libraries no longer use, so it probably no longer builds. The form should work as before: it opens in edit mode, the save button is enabled for users holding the visado permission or the record-editing permission, and the grid shows the visado date as read-only text, combo boxes for the document, visador and titular columns, and date pickers for the start and end dates.

Today the form's setup routine puts the form into `DisplayModes.EditionMode`, then enables `buttonGuardar` if `PermisosUsuario.TienePermisosPara` returns true for `AccederAVisadosEncargosHonorarios` or `ModificarTitularDocumento`. The grid is switched to the same edit mode inside a `BeginUpdate` block with add, edit and remove allowed, bound to the `DocumentosTitulares` table, and given its cell types: `Label` for `Fecha_Visado`, `ComboBoxCellType` for `id_objeto_Workflow`, `id_entidad_visador` and `id_Entidad_Titular`, and `Date` for `Fecha_Inicial` and `Fecha_Final`.

The problem is naming, not logic. The shared enumerations now use a smaller, consistent set of names. Other forms are moving to `DisplayModes.Edit` and `DisplayModes.View` in place of `ReadWrite`, `ReadOnly` and `Consult`, and to `Funcionalidades.GestionDeArquitectos` in place of `AdministracionArquitectos` and `GESTION_ARQUITECTOS`. The visado management form uses `Funcionalidades.Visado` to find users who can sign off documents. This form has to follow the same scheme. Otherwise it is the one place still pointing at members that are gone.

I will map each old name to its current equivalent and leave the surrounding flow as it is. `EditionMode` becomes `Edit` in both places. `Label` becomes `Static`, which I have to write as `[Static]` because `Static` is a reserved word in VB. `ComboBoxCellType` becomes `ComboBox`, and `Date` becomes `MonthCalendar`, the picker-style editor for dates. For permissions, the Spanish comment says that whoever can see the visado may reach the document, so `Visado` is the right replacement for `AccederAVisadosEncargosHonorarios`. `EdicionRegistro` seems the closest match for `ModificarTitularDocumento`, but I want to check in the security enumeration that it really covers editing a document's holder. Picking a broader or narrower functionality would quietly change who can save. I keep the `Or` between the two checks, so either permission alone still enables the button. I won't try to merge them into a single check, because that would change access.

A few edge cases need care. `MonthCalendar` could behave differently from the old `Date` type when a date is empty, and `Fecha_Inicial` and `Fecha_Final` may be null for new rows. `Fecha_Visado` has to stay non-editable as `Static`. The combo columns are configured after `Bind` and rely on it, so the order must stay as it is. Any other form that still uses the old member names needs the same treatment. The project-wide build will show them, but each permission mapping has to be judged on its meaning, not just found by search and replace.

A test, or a manual check, should confirm that the form opens in edit mode. It should check that `buttonGuardar` is enabled for a user with only the visado permission, for a user with only the record-editing permission, and disabled for a user with neither. It should also check the cell type of each listed column after setup, and that an empty start or end date can be saved and reloaded without error.